Converting an SBox3f to text and back breaks when the converter is given a culture that uses ',' as its decimal mark, such as German or French. Each coordinate is written with that culture, so "1,5" ends up in the same comma-separated string that separates the six bounds, and reading it back puts values in the wrong slots or loses them. I want the text form of a box to be the same under every culture and to round-trip exactly, with the same field order as today. The other box types (SBox1d, SBox2d, SBox2f, SBox3d) should behave the same way.

Today the SBox3f converter passes its culture argument straight into formatting and parsing. ConvertTo writes MinX, MinY, MinZ, MaxX, MaxY and MaxZ with ToString(culture) and joins them with a hard-coded ",". ConvertFrom reads six fields with float.TryParse using NumberStyles.Float and the same culture. The local names in ConvertFrom (valYMax, valZMin and so on) do not match their targets, but fields 0 to 5 still go to MinX through MaxZ in the order ConvertTo writes them, so the order is not the problem.

The problem is that the field separator is always ',', while the decimal mark depends on the culture. Under a culture like de-DE, 1.5 is written as "1,5", and the string holds more commas than fields. Reading it back then shifts values into the wrong bounds. The existing comment near ConvertTo already warns about this. Because the result of TryParse is ignored, a bad field quietly becomes 0 instead of raising an error, so the damage is silent.

One option is to keep the culture and pick a separator that cannot clash with it, for example the culture's list separator. That still makes the text depend on culture, so a string saved on one machine might not read on another. I prefer a fixed, culture-free form: format and parse every coordinate with CultureInfo.InvariantCulture, which always uses '.' for the decimal mark and so never collides with the ',' between fields. The culture argument is then ignored for these conversions, but it is still passed to base.ConvertTo for other destination types. Strings already produced under '.'-decimal cultures look the same as before. Strings written earlier under ',' cultures could not be read back correctly anyway. I keep the TryParse-and-default-to-0 behaviour as it is, because changing how errors are reported is a separate question.

The same pattern appears in the sibling converters for SBox1d, SBox2d, SBox2f and SBox3d, and I switch them all in the same way so every box type shares one text format. I also update the comments that describe the culture behaviour, since they would otherwise describe the old risk. Other converters in the project that follow this pattern probably need a look too.

Tests should pin several cases. A box with fractional values must round-trip through ConvertTo and ConvertFrom when the culture argument is de-DE, and also when the thread's current culture is a ','-decimal one. The written string must use '.' decimals and exactly five commas for SBox3f. Parsing a string like "1.5,2,3,4,5,6" under a ',' culture must put 1.5 in MinX and each later value in its matching slot. Negative and exponent-form values should round-trip as well.